The Part006 sample and its tests each register the CommunityToolkit Layout library's resources themselves. A comment says this lasts only until the host App registers Layout with the other libraries. The host now does that, so the duplicate setup should go, leaving one registration path.

Right now Part006 calls Layout.GlobalStaticResources.Initialize, RegisterDefaultStyles and RegisterResourceDictionariesBySource before building BladeView, Carousel and Expander. The Part006Tests constructor repeats those three calls after HeadlessHost.Start. Both places say this is a stopgap "until the host's App registers the Layout library with the others." With the App now registering Layout, these calls run a second time. At best that is redundant. At worst it could duplicate dictionaries, depending on how the generated registration behaves, and I still need to check that. I'll remove the three calls and the Layout alias from both files, and shrink the test constructor to just HeadlessHost.Start().

I also need to confirm that the App's Layout registration runs during HeadlessHost.Start. If it doesn't, the templates would be missing, and that would only show up at test time. The existing Templates-driven tests already check that each control's template parts resolve. They should keep passing unchanged, which shows that styles for BladeView, Carousel and Expander still come from the host. No new test is needed.